The toolbar's background refreshes update its controls from worker threads. The status icon, the ranking menus, the location button, the combo box and the combo's re-enable can fail or misbehave, especially when cross-thread checks are on. Every refresh should reach the screen without errors.

The stored PlaceEngine version is also handled wrongly. It is never saved if the toolbar's registry key does not exist yet, and a changed version is never written back.

Finally, the registry key opened to look up the installed path is left open when that value is missing.

Several methods refresh the toolbar, and they run off the UI thread. The status refresh calls PlaceEngineIF.GetStatus and then sets pictureStatus.Image and the tooltip directly. The recommendation refresh loops over RANKING_LENGTH slots and writes Text, Tag and Visible on items in menuLocation and chevronLocation, along with the toolStripBar2 and chevronBar2 separators. The location refresh writes to location, chevronLocation2, comboLocation and chevronLocation, and its finally block sets comboLocation.Enabled back to true. All of these touch WinForms controls from a thread that does not own them. The test setup turns on Control.CheckForIllegalCrossThreadCalls because of this: the refreshes run on worker threads, and touching a control there throws.

I plan to keep the slow work on the worker thread: the PlaceEngineIF calls, building the location text and tag, and the Trace output before the UI work. Only the control updates move onto the toolbar's thread through this.BeginInvoke with a MethodInvoker delegate. I prefer BeginInvoke to Invoke because the worker does not have to wait for the UI thread, so a UI thread that is waiting on that worker cannot deadlock. I could instead check InvokeRequired, but these methods are only reached from workers, so always marshalling is simpler. The delegates capture status, recommendList, s and tag. Those locals are not reassigned after the capture, so the closures see the values the worker computed. Calls posted with BeginInvoke run in the order they are posted. The combo re-enable is posted from the finally block after the location update, so it still lands after that update. One cost of this approach is that the Trace line for each recommendation now runs on the UI thread.

There is a wrinkle. If the control's handle is not created yet or has already been destroyed, BeginInvoke throws. In the status, recommendation and location paths, that exception happens inside the existing try and reaches its catch. The call in the finally block has no such catch around it, so it still needs a look during shutdown. I am keeping the loop's behaviour as it is, including setting separator visibility on every pass, so the layout of the menus does not change.

The version handling has two bugs. OpenSubKey(REGISTRY_KEY, true) returns null when the key is missing. In that case pe stays null, the write-back condition is true, and rk.SetValue is called on a null key. That throws, so the version is never stored on a fresh profile. CreateSubKey opens the key if it exists and creates it if not, which fixes this. The write-back condition is also backwards: it rewrote the value only when it equalled what was already stored, so a new version from GetPEVersion was never saved. Inverting it means the value is written when nothing was stored or when it differs from the stored value.

Separately, in the INSTALLEDPATH lookup, the early return when pathname is null skips rk.Close(). I am closing the key on that path too, so the handle is not left open.

Tests should run the status, recommendation and location refreshes from worker threads with cross-thread checks on. They should assert that nothing throws, and that after pumping messages the controls show the new icon, menu texts and tags, and location text. They should also confirm that hidden slots stay hidden when the list is short and that the combo ends up enabled. For the registry, a test should start with the user key deleted and check that the version value gets created. Another should pre-store a different version and check that it is overwritten.